The mass delivery tests seed their sample A/R invoices through a private helper inside the mass delivery test class. Those invoices are two open, unprinted ones of customer C20000 (7 and 8) and one cancelled one (9). A new schedule test needs the same invoices so it can check that a scheduled A/R invoice mass delivery delivers the open ones. Today that test cannot reach the helper and would have to copy it. The seeding should be shared so every test class builds the same invoice data from one place.

The mass delivery test class has a private static Invoices helper. It calls Seed.Customer, clears OINV, and inserts three rows built from the strings "7, 1007, 'N'", "8, 1008, 'N'" and "9, 1009, 'Y'". The part before the last comma gives DocEntry and DocNum. The part after it fills the CANCELED column, so rows 7 and 8 are live and row 9 is cancelled. Two tests in this file call it, and one of them then sets DocTotal to 200 on entry 8. The new schedule test seeds a configuration the same way and then needs these same three invoices. A private method on another test class is out of its reach.

I am moving the helper onto the Seed class as a public static Invoices, unchanged. It sits next to Customer, so inside Seed it can call Customer() directly. Both call sites here become Seed.Invoices(). Seed already holds Customer, Folder, Save, Configuration and the Invoice form builder, so it is the natural home. The other choices would be a shared base class or copying the method, and Seed is simpler than either. I am not changing the SQL or the row values, so the existing tests keep exactly the data they assert against. That includes the follow-up DocTotal update on entry 8.

The helper still starts by deleting every OINV row. Whatever test calls it gets a clean table, which matters now that a second test class in the same "StandInHost" collection seeds invoices too. Nothing about the data changes, so no new assertions are needed here. The existing mass delivery tests should still pass as they are, and the schedule test should rely on only invoices 7 and 8 being delivered.